Queries typed into the ad-hoc query screen get uppercased before they run. Because of this, string comparisons in the WHERE clause only match when the data has the same case. Turkish letters such as ş, ü, ö, ğ and ç are also mishandled. A user writing `denbaslik = 'şüphe'` or `like '%öğ%'` should match "Şüphe" and "Döğüş" whatever the case. Results should not silently drop rows.

Today the query screen test runs a select with only `like '%a'`. It seeds Alfa, Beta and Gama, expects three rows and shows a count of 3. The query text goes to the database uppercased. That means any literal the user types gets uppercased as well. Comparing 'ŞÜPHE' against a stored 'Şüphe' fails unless the comparison ignores case. Even when it does, a culture-invariant or ASCII-only uppercasing can mangle Turkish letters. The dotted/dotless i is the classic trap. Rather than stop uppercasing the query, which other behaviour probably relies on, I want text comparisons to be case-insensitive and Turkish-aware. The exact mechanism, such as a collation or a custom comparison in the query layer, still needs a look where the SQL is executed.

The test should seed words containing ş, ü, ö, ğ and ç, and query them by equality and by `like` in lowercase. It should expect "Şüphe" and "Döğüş" to appear after Alfa, Beta and Gama, with the count label at 5. It should also check that "Çöp" is excluded. Çöp matches neither pattern, so it shows the comparison is not just matching everything. No messages should be raised.